In the security selector, the "change permissions" entry for documents and for folders mirrors the Modify right instead of the actual change-permission right. Granting or revoking Modify flips the change-permissions box, and toggling change-permissions edits Modify. Each row should read and write its own right so administrators see and set permissions accurately.

Right now, when SecuritySelectorViewModel builds DocumentRightAllowedActions, it sets Doc_ChangeIsAllowed from whether the rights contain DocumentRights.ModifyAllowed. For FolderRightAllowedActions it sets Folder_ChangeIsAllowed from FolderRights.Modify. Doc_ModifyIsAllowed and Folder_ModifyIsAllowed already carry the Modify state, so the change-permission flag just duplicates it. The real change-permission right is never consulted. The fix is to check DocumentRights.ChangePermission and FolderRights.ChangePermissions. I am not adding any new flag, because the existing "Change" properties are already the ones the UI binds to the change-permissions label.

The read side alone is not enough. The form that builds the visual rows pairs the Security_Doc_ChangePermission and Security_Folder_ChangePermissions labels with ModifyAllowed and Modify. Saving would still write the wrong right, so those rows need the matching ChangePermission and ChangePermissions values. Tests should pin down four cases. A rights set holding only Modify yields Change false and Modify true. One holding only ChangePermission(s) yields the reverse. Both hold for documents and folders alike.